Across the game's forms, the chosen UI language is checked against the bare numbers 0 and 1. Nobody reading those checks can tell which number means Russian and which means English. The checks should read by language name. Behaviour must stay the same, so that adding or auditing translations stops depending on remembering the codes.

Right now `Information.language` is compared to literal integers everywhere. 0 selects the Russian captions and 1 the English ones, in load handlers such as `WarriorPart3_Load` and in the `Gold_Paint` handlers. The intent only survives in stray comments like "any value other than 0 or 1 keeps the Russian texts". I want each comparison to name the language, `Language.Russian` and `Language.English`, instead of a magic number. That beats adding more comments, because the compiler then checks the meaning and a mistyped code can no longer slip through.

The change has to cover every form at once. That includes the class-choice ternary and the statistics timer, plus wherever `Information.language` is declared and assigned, which probably means the menu's language switch. Those places still need a look, so that 0 keeps mapping to Russian and 1 to English. The existing fallbacks stay as they are: an unhandled value mostly leaves the designer's Russian text, and the class-choice ternary gives the Russian "Маг" for any value other than English. A test should pin down that each language value still produces the same captions and gold label as before.